Saving a multi-line document through SaveProducts on the outbound (ckb) edit page can leave half a document behind. If an early line saves and a later one fails to parse, the header, the earlier lines and the stock changes stay written. The save should be all-or-nothing so stock stays consistent.

Today SaveProducts runs a try block over the products. For each line it writes the document header, the detail row and the stock adjustment as it goes. When a later line throws, for example because its quantity is an empty string, the catch only sets the error message. Everything written for the lines before it stays in the database. So stock is reduced and an outbound header exists for a save the user sees as failed. The purchase (jhb) save has the same structure and the same problem.

I'll wrap the loop, from the first line through setting Success, in a TransactionScope. scope.Complete() goes last, after the result is filled in, so any exception rolls everything back. This keeps the existing BLL calls untouched and avoids threading a shared connection through them. It does rely on those calls opening connections that enlist in the ambient transaction, which still needs a look.

The test posts a good line followed by a line whose Quantity is blank. It should check that Success is false, that stock is still 20, and that no ckb row exists for the code. After that, the normal save path should work as before.